When a client asks for part of a document with an HTTP Range header, the response says 206 Partial Content but still sends the whole file. The advertised Content-Range end is also wrong: it treats the end as exclusive and miscomputes it when the end is open or too large. Range requests, such as media seeking or resumed downloads, should get exactly the requested bytes with a consistent Content-Range.

The handler starts with `start = 0` and `end = doc.Size`, then reads the Range header. If the second part of the range is empty, it sets `end = doc.Size - start`. If the end is past `doc.Size`, it clamps the same way. That mixes a length with an inclusive position, so "bytes=100-" advertises an end far from the real last byte. Worse, both the attachment branch and the inline branch call `Response.BinaryWrite(doc.Data)`, so the body is always the full file, whatever Content-Range says.

I will treat `end` as an inclusive index everywhere. It defaults to `doc.Size - 1`, an open-ended range keeps that default, and any end at or beyond `doc.Size` is clamped to `doc.Size - 1`. I will keep a `data` buffer that is `doc.Data` by default. When a range is present, it becomes a copy of bytes `start` through `end`, made with `Array.Copy`. Both write sites then send `data`. Writing a slice straight to the output stream would avoid the copy, but a single buffer keeps both branches simple.

A start past the end of the file would make the copy fail, and that still needs a look. Tests should pin down several cases. A request with no Range gets the whole file. "bytes=0-" gets every byte and the header "0-(Size-1)/Size". "bytes=10-19" gets exactly ten bytes, and an oversized end is clamped.